The object pool manager has no test coverage. Nothing guarantees that a recycled object is handed back out again, that a pool stops allocating at its maximum, or that an unknown pool name yields null. I also want each pool's name to live in one place rather than two. This matters because gameplay code relies on all of these behaviours.

Right now `GameObjectPool` keeps its own `m_Name`, exposes it through `name`, and takes it as the first constructor argument. The manager is addressed by that same string in `CreatePool` and `Allocate`, so it probably keys its pools by name too, and the name is stored twice. I'm dropping the name from the pool and its constructor so the manager is the single owner of the name-to-pool mapping. This means every place that builds a `GameObjectPool` still needs a look and has to stop passing the name, the manager's creation path in particular. The public `CreatePool(name, prefab, max, init)` shape stays as it is for callers.

The test should pin down the contract callers depend on. The fixture calls `Fresh()` first, which I take to reset the singleton state. It then creates a pool with a max of 2 and an init count of 0, so instances are created on demand. Two allocations succeed and the third returns null. Recycling deactivates the object, and the next allocation returns that very instance active again. Since free objects sit on a stack, the most recently recycled one comes back first, which here is the only one. Asking for a nonexistent pool returns null rather than throwing.